The sketch library's create-parabola command no longer compiles against the updated core and geometry APIs. Several names it depends on have been renamed or reworked: the persisted-contract attribute's version argument, the centimeter distance unit, the edge classification for newly drawn curves, and the operation-type values used when reporting a result. The command should build again and behave as before: the same contract name and version, so saved commands still load, the same focal length default and minimum, and the new parabola edge still selected when the command finishes.

CreateSketchParabolaCmd carries a PersistedContract attribute with the version given as serialVersion. Its FocalLength parameter is declared in DistanceUnits.Cm, with a default of 1.0 and a minimum of 1e-05. At execution it builds an IwSketchParabolaEdge classified as IwSketchEdgeClassification.Free, adds four vertices in the order focus, vertex, left, right, records the edge's UniqueGUID in NewEdgeIDs, and returns a GeomCommandExecutionResult built from GeomOperationTypes.CreateOrModifyEntityPassed, with NewSelection set to the new edge. None of those member names exist in the updated core any more, so the file fails to build.

This is a mechanical port, and it has to match what the sibling sketch commands use. The attribute argument becomes version, and the contract string and the value 1 stay exactly as they are, because the class comment says the contract name and field numbers identify stored commands. Cm becomes Centimeters. Free becomes StandardCurve, which is the classification the conic, arc, line and circle commands now use for new edges. The result code becomes GeomOperationTypes.None. The conic command makes the same choice, and it is what the line and circle fitting commands return on their null path. I also need to import Teltazo.SubCommands, probably because a type this file uses has moved there.

The result-code mapping is the part I trust least. CreateOrModifyEntityPassed sounds like it signalled success, and None sounds neutral, so I still need to check how the command stack reacts to a None result that carries a NewSelection. If it skips refreshing the selection or the view, the new parabola could appear unselected. The vertex order must stay unchanged, because the comment warns that reordering changes the shape. The NewEdgeIDs bookkeeping also stays as it is.

A test should load a command saved under the old contract and confirm it deserializes. It should check that FocalLength still defaults to 1.0 cm and rejects values below 1e-05. It should run the command and assert that exactly one parabola edge exists with its vertices in focus, vertex, left, right order and the StandardCurve classification. Finally, it should confirm that its GUID is in NewEdgeIDs and that it is the resulting selection.